The eID code uses different names for the same concepts. Key roles, certificate states and verify results are named one way in one file and another way in the next, so the token sign-state check no longer matches the shared vocabulary. Align it with the renamed enum members so everything builds and reads consistently.

Today TokenSignState looks up the signing key id through EidKeyPolicy.KeyId with EidKeyRole.Signing. If it finds no matching certificate, it returns EidCertStateKind.Missing. Otherwise, after the revocation and validity checks, it returns Good when the revocation status is known and Unverified when it is not. The enums are being renamed across the project: roles become Sign and Auth, and cert states become None, Valid and Unknown. The view models already switch on EidCertStateKind.None and Valid and compare against EidKeyRole.Auth, so this file has to use the same members or it will not compile.

This is a mechanical rename with no change in behaviour. The lookup, the revoke-before-expiry ordering and the revocationKnown branch all stay the same. The comment still says "Unverified", so it should probably read Unknown. Tests should confirm that a missing certificate maps to None, a certificate with known revocation status maps to Valid, and one with unknown status maps to Unknown, which the view model displays as statusUnknown.